Grid columns in the new forms can only show a property's value as it is bound. We need columns whose displayed text is worked out from the property's value, such as a status object or a number shown as a label, so lists read clearly.

Right now the plain `AddColumn(prop, title, width)` binds the column through `DataPropertyName`, so the cell shows whatever the bound value turns into by default. `AddImageColumn<T>` already derives a cell's content from the property value through a delegate. I want the same idea for text, as a generic overload of `AddColumn`. Its delegate signature follows the same form as `AddImageColumn`'s. It reuses the base overload to build the column, then clears `DataPropertyName` so binding doesn't fill the cell. It also hooks `Grid.CellFormatting` to read the value with `ReflectionUtils.GetPropertyValue` on the row's `DataBoundItem` and set `e.Value` to the computed text.

There are a few edge cases. Header formatting (`RowIndex` < 0) has to be skipped, and the handler must act only on its own column, which it checks against `c.Index`. A value that isn't a `T`, including null, should show as an empty string and not throw. Each call adds a handler of its own, which is fine for a handful of columns. Since the column is no longer bound, sorting by it probably stops working, and that needs a look. The call sites in the other forms that should use this still need updating. A test should check that a bound row shows the computed text, that a null or wrong-typed value gives "", and that other columns are left untouched.